NarrativeSystemAwarenessBinding.Equals, and many sibling Ebx types, compare their nested members by object identity. Two bindings whose AntRef fields carry identical values but live in separate instances report as unequal. This makes equality unreliable for anything that copies or re-reads data, such as duplicate detection and change tracking. The wanted behaviour is value equality: bindings, and the other affected Ebx classes, are equal whenever their members are equal, whether or not instances are shared.

Right now Equals on NarrativeSystemAwarenessBinding chains object.ReferenceEquals over PA2Enable, PA2PrimaryTargetEnable, PA2PrimaryTargetPosition, PA2GlanceTargetEnable, PA2GlanceTargetPosition, FacingEnable and finally FacingAngle. The comment above it even says two bindings holding equal but separate AntRef instances are unequal. That is the bug. Any binding copied field by field, or loaded twice, fails to match itself. The same pattern runs through the sibling types: Mat3 axes, GunSway penalty and suppression sets, Endpoint handles, Vec4 colours and similar. So I'm treating this as one sweep across the Ebx classes, not a single fix. I'll rewrite the stale "compared by reference" comments or drop them. One class with DeclickValues still uses ReferenceEquals, and I need to check whether that member is left that way on purpose.

I'm switching to the static object.Equals rather than calling PA2Enable.Equals directly. The static form handles a null on either side without throwing and returns true when both are null. It then dispatches to the member type's own Equals override. That makes the result only as good as AntRef's Equals, which still needs a look: if it doesn't override Equals, nothing changes. GetHashCode has to stay consistent, so hashes must come from member values and not identity. A test should build two bindings with distinct but equal AntRefs and expect them equal. It should also check that one differing field, such as FacingAngle, makes them unequal, and that null members on both sides compare equal.